The method in UXSingleKeySpriteController stores the generated key sprite IDs in a local variable named `array`. That name says nothing about what the value holds. I'd like it to have a descriptive name so the method reads clearly. This is a readability cleanup, and nothing about behaviour should change.

The method calls CacheReferences. It then asks the KeySpriteController on the PersistentUIControllerGF instance to generate key sprite content from m_defaultKeyTypeID and m_replaceContentInputRebinding. The result is a DataTableKeySpriteType.ID[] kept in a local called `array`, which is passed straight to m_textKeySprite.SetKeyTextContent. The name `array` only repeats the type and hides what the value means. A reader has to look at the call on the right-hand side to see that it is the key sprite content.

I'll rename the local to keySpriteContent, matching the GenerateKeySpriteContent call that produces it. I could inline the call into SetKeyTextContent instead, but that line would get very long and lose its self-documenting name. The variable is local to this one method, so nothing else needs to change. The call order, the arguments and the comment about the rebinding flag all stay as they are. No new test is needed beyond confirming the project still compiles and key sprites still show the same content.